The logic that counts total and infected files into a statistics summary exists twice: once for a scan's files and once, copied, for an archive's inner files in GenerateStatisticsHandler. I want one shared place for this counting so the two stay consistent and the duplication goes away.

Today BuildMultipleFilesStatistics filters context.Files by ScanId and builds a StatisticsSummary from two CountAsync calls, the total and the count where Infected is true. CalculateStatistics in GenerateStatisticsHandler repeats the same two counts, filtering by ParentId equal to the archive file's Id. The only difference is the filter. So I'll pull the counting into an internal static helper on StatisticsSummaryFactory that takes an IQueryable of FileWithScanResult. It's static because the handler does not call the factory's instance methods for this and has its own context. Each caller then passes its own filtered query, and the factory method becomes an expression-bodied wrapper.

The two counts still run one after the other on the same query, so behaviour doesn't change, and an empty query still gives zero and zero. The handler no longer needs the EntityFrameworkCore using. A test should check that both paths give the same totals, and that only Infected files go into the infected count.